The touch tests in TactilTests set up their scene by hand. Each test resets the host and clears its output itself, and it builds collider boxes step by step. Other tests probably share an existing scene helper. This setup should use that helper so the tests stay short and consistent.

Right now the touch test starts by setting Host.Output to null and calling Host.Reset(1). The Boton helper creates a GameObject, places it at (x, 0, 10), adds a BoxCollider and then attaches Tocado. That is the same scene-building pattern the rest of the test suite probably already wraps in Escena. Keeping a private copy here means that if scene reset ever needs another step, this test silently drifts. So I am switching to Escena.Nueva() for the reset. Boton becomes a one-liner over Escena.Caja(nombre, x, 0, 10) with Tocado added to it.

I still need to check that Escena.Nueva does what the two Host calls did, including the reset argument of 1 and clearing the output. I also need to check that Escena.Caja puts the object at the same position and attaches a BoxCollider. If either differs, the raycasts from the camera would miss the buttons. The existing assertions on down, enter, exit and up stay as they are and should pass unchanged. That is the check that the refactor kept the behaviour the same.